When an SImage or SRawImage icon switches to a new asset name, the old sprite or texture stays held and never returns to the icon pool, so it is never reused. Separately, refitting an SImage's scale compounds on each call instead of being computed fresh. Both should behave predictably.

Right now, when SImage gets a new name it takes a new object from IconManager.GetSprite and loads it, but it never releases the object it already held. That object probably stays active and is never handed back when the old name is asked for again. The fix is to call Destroy on the existing spriteObject, if there is one, before taking the new one. SRawImage needs the same change for textureObject. The scale-fitting code has its own bug: it multiplies trans.localScale by the ratio, so every refit grows or shrinks on top of the last one. Starting from Vector3.one makes the result depend only on the view and source ratios.

Releasing more icons also puts more load on IconManager, and two faults there have to go too. Its sweep loop re-reads activeSprites.Count while it removes nodes, so the count shrinks and the tail of the list is skipped. I will read the count once before the loop. When the pool is full, the oldest entry is destroyed but the expired object is never added to the pool. It should be appended at the end. Tests should check two things. First, after a rename and enough frames, the old names report Expired. Second, with more expiries than SPRITE_POOL_SIZE, the newest objects come back as the same instances.